The C# async stepper creates a fresh async-resume breakpoint and a fresh task-notify-wait breakpoint each time it re-arms, and it leaves the earlier ones live. Stale breakpoints can then fire later and disturb stepping. Only the current breakpoint should be active.

In the resume path, when the IL code is available, the stepper calls ilCode.CreateBreakpoint at resumeOffset and writes the result into myAsyncResumeBreakpoint, then activates it. The notify-wait setup does the same with function.CreateBreakpoint into myTaskNotifyWaitBreakpoint. Each assignment overwrites the field, so the earlier breakpoint object is dropped while still activated in the debuggee. Nothing deactivates it afterward, so it can keep producing hits that the handler probably no longer expects.

The smallest fix is to deactivate whatever breakpoint the field holds before overwriting it, with a null-conditional call so the first setup still works. I'd rather not skip creation when a breakpoint already exists: the offset or function may differ between runs. I still need to check whether other code deactivates these fields, for example on step completion or cancel, so that calling Activate(false) twice does no harm. A test should step through an await more than once and confirm that an earlier resume or notify-wait location no longer triggers a stop.